The `SelectCommandReader` overload that loads an `HG_dms_FunctionCateEntity` takes a `where` argument but ignores it. It always fills the entity from the first row of the whole `HG_dms_FunctionCate` table. Callers asking for a specific function category can get the wrong record. The method should honour the filter it is given.

Right now the method passes only the table name "HG_dms_FunctionCate" to `dal.SelectCommandReader` with null parameters, and the `where` string is never used. The comment above the call even says so. If the reader has a row, the entity is filled from it. Otherwise the entity comes back unchanged. So any filter a caller supplies is dropped, and the result is whatever row the table yields first.

The data-access call probably expects a command text rather than a bare table name. I'll build "select * from HG_dms_FunctionCate" and append " where " plus the argument only when `where` is not null or empty. With no filter, the query still returns the first row of the whole table, which matches today's behaviour. I'll keep the null parameters and reword the comment to describe the filtered behaviour.

A test should pin down three cases:
- A `where` that matches a non-first row fills the entity with that row.
- A `where` that matches nothing leaves the entity unchanged.
- An empty `where` still returns the table's first row.